On devices whose language uses a comma as the decimal separator, such as German, the 4:3 and 16:10 screen layouts never apply. The share-the-food popup, character sheet, inventory, crafting, credits and other screens fall back to their default layout. Aspect detection should work the same whatever the system locale. Also, on 16:10 the share-the-food popup's title should go back to full size instead of keeping a shrunken scale.

In ShareTheFoodPopup, the layout branch formats Camera.main.aspect with ToString("0.00") and compares the result against "1.33" and "1.60". That call uses the current culture, so under de-DE it produces "1,33" and neither branch matches. The same pattern appears across the popups, slot panels, CampRoom and CreditsLogic. I could compare the float numerically with a tolerance. But the comments in several places describe the rounded-text behaviour, including the EventPopup note that 16:9 gives "1.78". So I'll keep the string comparison and pass CultureInfo.InvariantCulture at every call site. That fixes the locale bug without shifting which ratios hit which branch.

While in the 1.60 branch, I also see that only the 4:3 branch sets _titleLabel's scale, to 0.8. On 16:10 the title would keep a shrunken scale left by an earlier 4:3 pass. I'll set it back to 1 there; the else branch still needs a look. Other affected files, including UseItemPopup, EventPopup and CreditsLogic, get the same invariant-culture argument. A test should switch CurrentCulture to de-DE, set a 1024×768 resolution, open the character sheet, and assert the compact 0.7 portrait scale.